Every record parser hand-writes its own check for an optional input-author code, and sometimes the information-type code too. Some check for null or empty, some check length, some assign after construction. I want one shared way of reading these optional codes so every record behaves the same and stays easy to maintain.

Today each parser reads a code group such as AuthorCode or InformationTypeCode. If the group is empty it falls back to the enum default, and otherwise it int.Parses the value and casts it. The check comes in several forms: string.IsNullOrEmpty, Value.Length == 0, an explicit 0, or an if-block after the object initializer that leaves the property untouched when the group is empty. They all mean the same thing but drift apart. I'll add a ParserHelper method that returns 0 for an empty string and the parsed int otherwise. Each call site then casts that result to its own enum, which keeps the helper independent of RecordAuthor and ProvidedInformationType.

The casts stay unchecked, as before. Non-numeric input should still throw from int.Parse. For the after-construction variants, folding the value into the initializer matches only if the property's initial value is the enum default. That is probably true, but I still need to check it. Tests should confirm three things: an empty group gives the default, a value like "1" maps through, and the 421 case "421,none," still yields the default author.